The date-search graphs misbehave once the start-time or filter buttons narrow a sensor's range. If the start time leaves fewer than two readings, the graph box no longer shows the limit lines where they normally sit. Switching zoom on and off after picking a start time does not bring back the whole recording. Picking a start time after "only normal" measures the click against the filtered readings, not the full ten. Each graph should show its limit lines in the usual place even with no trace, and these buttons should always start from the full recording.

Today Show_Graph0 and Show_Graph1 only repaint the box when CurrentTop is one or less, and the Paint handler returns early at the same bound. Print_GraphN always calls Draw_GraphSensorN from StartPoint to EndPoint - 1. When a start time cuts the range to one reading or none, the trace has nothing to draw, since DrawLines needs two points. Worse, Calcul_Rect then falls into its fallback for an empty or reversed sample range and sets Coef_SY to 1.0. The limit lines use that Y scale, so they land in the wrong rows, or off the box. The limit lines depend only on the sensor's range, not on how many samples are in view, so they should not move.

I keep the guard on nothing being recorded at all. CurrentTop is unsigned, so <= 0 means it is zero. The two-reading rule moves down to the trace itself: Print_GraphN and the Paint handler draw the limit lines every time, and draw the trace only when EndPoint exceeds StartPoint + 1. In the Calcul_Rect fallback, Coef_SX stays at 1.0, but Coef_SY takes the box height over diff whenever diff is not zero, and 1.0 only when the sensor range is flat. Probably diff is the sensor's max minus min, which is what the comment about a flat range suggests. I still need to check that for all three rects. I could special-case the limit lines with their own scale, but the limit line routines already read Rect's Coef_SY. Fixing the value at its source keeps one scale for lines, clicks and trace.

The zoom and start-time handlers have the second problem. The magnification click resets PointRange to 0..CurrentTop at magnification 1, but it leaves the display data as the start-time cut left it. It also redraws only when leaving zoom. It should reset the display data too and redraw both ways. The start-time close path only resets magnification before calling Cut_PointRange. After "only normal", the range and display data still hold the filtered readings, so a click's x maps to the wrong reading. Resetting the point range and the display data first makes the cut work on all ten readings. I am shown the sensor 2 partial; sensors 0 and 1 need the same edits.

Edge cases: a start time after the last reading leaves zero readings in range, and one at the last reading leaves exactly one. Both must show limit lines and no trace. A flat sensor range must still avoid dividing by zero.

For tests I render graph 1 through graphBoxSensor1_Paint into a bitmap. The rows holding red pixels after the start time is set at 8:10 and at 8:09 must match the rows at full range. There must be no black pixels, and EndPoint must be 0 and 1. For graph 0, I pick a start time from a click at x 150, then press magnification twice. EndPoint must be back at 10, with CalculatedData1 again holding all of TempA. After "only normal" leaves EndPoint at 6, a click at x 360 must name 8時5分0秒 on the button. It must leave EndPoint at 5 and show TempA from reading 5 on.